The lending list screen no longer lines up with the names the rest of the project uses. Its two grids open the lending status screen using update and execution mode names that the shared status screen probably no longer offers. Its back-order sort switch also uses choice names that do not match the current back-order options. The screen should open the status screen in the same updatable, screen-specific mode its sibling screen now uses. The back-order choices should still pick the same three sort columns, so the screen builds and behaves the same as its neighbours.

Two grid handlers currently build a BRIVIVEL080F010 with Enum_UpdateMode.UPDATE and Enum_ExecMode.LEND: one on dgv120ZALVANO020F010 and one on dgv156ZALVANO020F010. Each passes the patient number from the current row's second column plus HSP_HISTORY_NO and CH_NO from the bound DataRow. The sort-building code calls GetBackOrder and switches on Enum_BackOrder.BorrowedDate, ReturnPlannedDate and NoBack. These add the DataPropertyName and HeaderText of c09120, c10120 and c11120 to lstSort, and anything else falls to Case Else.

The neighbouring ZALVANO010F010 is moving in the same direction. Every call there to the status screen now uses UpdatableMode with ZALVANOMode, whatever it passed before (sakusei/sinki, UPDATE/LND). The mode names I use here are probably stale against the current enum definitions, and the back-order member names probably no longer match how Enum_BackOrder is declared. I still need to confirm both declarations before relying on that. I'm matching the sibling screen rather than inventing another mode pairing, so the status screen treats calls from both list screens the same way.

For the sort switch I only rename the Case labels to BorrowerDiv, Borrower and LendLct, in that order. Columns c09, c10 and c11 stay tied to the first, second and third choice, and the Case Else branch is untouched. I need to check that the enum's values and the radio buttons GetBackOrder reads still map in that order. If the numeric values moved, a rename alone would quietly sort by the wrong column. I also need to check that the header texts of c09 to c11 really are borrower division, borrower and lend location, since the new names suggest that.

The constructor arguments themselves stay the same, including the CType(…, Integer) conversions of HSP_HISTORY_NO and CH_NO, so rows with empty values behave as before. I should search this screen for any other use of the old enum members, since partial-class files may hold more. A test should open the status screen from each grid and assert the mode pair passed in. It should also select each back-order option and assert which column heads lstSort.